The reader history form builds the photo's path by gluing a backslash onto the startup folder. Where backslash is not the path separator, or the folder already ends in one, the photo named after the reader's tax ID may not be found and the picture stays empty. It should load reliably.

Today mPathfile is Application.StartupPath followed by "\Img", the trimmed TxtArtaxid text and ".jpg". On Windows that works, but elsewhere the backslash is just part of a file name, so ReadAllBytes looks for the wrong file. The empty Catch hides the failure, and the picture simply stays blank. Letting IO.Path.Combine join the folder and the file name "Img" & tax ID & ".jpg" gives the platform's own separator and avoids doubling it. Other paths in the project, such as the language files, are probably joined the same way and need a look.

The Length > 0 check is always true once the folder is prefixed, so it guards nothing. An empty tax ID still yields "Img.jpg". If the tax ID holds characters not allowed in a path, Combine may throw, but the surrounding Catch swallows that as before. A test should drop an Img<taxid>.jpg into the startup folder and check that the form loads it into the picture.